In the main form, "Show Dependencies" from the context menu sometimes reports on the wrong item. For OleDb and SMTP connections, parameters and packages, the dialog should always describe the item selected in the list the user right-clicked most recently. Today, if something is still selected under "In Project" and the user right-clicks an entry under "Available", the dialog can show the "In Project" item instead. Users who check dependencies before deleting or moving a connection can be misled, so the dialog must follow the list that was actually right-clicked.

At present the Show Dependencies handler picks its source list by checking whether lbProjectData.SelectedIndex differs from ListBox.NoMatches. The comment above the OleDb case explains why: a right click on "Available" is supposed to clear the "In Project" selection, so whichever list still holds a selection should be the one that was clicked. That is an indirect signal. Any path that leaves a selection in lbProjectData sends the dialog to the wrong list. The same check is repeated in the SMTP Connection, Parameters and Packages cases, so all four have the same weakness.

I'd rather record the fact directly. I'll add a boolean field and set it in the two right-button MouseDown handlers: true when the project list is right-clicked, false when the available list is. Each of the four cases then branches on that field instead of on the selection. The item text still comes from the selected item of the chosen list, as it does now. Trying to make the clearing reliable everywhere would be more fragile than storing one flag. There is one consequence to accept: the "In Project" branch is only taken after a real right click on that list. Code or tests that only set SelectedIndex and then invoke the menu item will now go down the "Available" branch.

The tests need to reflect this. The OleDb test should use a second project connection and select index 1 under "In Project", so a non-default selection is still there when "Out" is right-clicked under "Available". It should then pin that the dialog reports "Out". The package test currently reaches the project-side dependencies just by setting SelectedIndex. It should raise a right-button OnMouseDown on lbProjectData instead. That right click opens the package context menu, so the test must close cmsConfigureProjectPackage afterwards so the later steps aren't affected.